The Figma import window no longer builds against the current parser. Its call that turns the scene data into UXML and USS points at an entry point that is going away, and it carries an unused editor import. Importing should compile and produce both outputs again.

Right now the window builds `dataHubParams` with `DefaultFont` and passes it with `sceneData` to `JsonParser.GenerateUxml`. It takes back a `(uxmlContent, ussContent)` pair. It then marks the DataHub dirty before `SaveAssets`, because the parser fills the DataHub in place. The parser's entry point is probably being renamed so the name says it returns both UXML and USS. So this call site has to follow the new name. The order of the returned pair and the arguments stay as they are. I'm updating the caller instead of keeping a forwarding `GenerateUxml` alias, so that only one name for the parse step exists.

Any other callers of the old name still need a look. I'm also dropping `using UnityEditor.SceneManagement`. Before I do, I'll confirm nothing in the file uses `EditorSceneManager` or related types, or the build breaks again. A test should import a sample scene and check three things: both strings come back non-empty, and the DataHub changes are still written to disk after saving.